Platform checks in the UI code, such as in the error report dialog's box spacing and copy-button margin, go through oddly named members that hide whether they mean Windows or macOS. That makes the platform-specific layout hard to read and easy to get wrong. Every platform check should read plainly as a Windows or macOS check, with layout behaviour unchanged.

Right now `ErrorReportDialog` sets the main VBox spacing to 5 or 0, and the copy button's top margin to 4 or 0. Each choice depends on a different member of an unclear static class, `_xxxxxxxxxx_x___x__xx__x`. From how they are used across the UI, the first member is the Windows check and the second is the macOS check. The same pair shows up in the colour/style panel, the key handler (Shift on Windows, Alt on macOS) and the dialog that orders its accept button per platform, and the macOS member shows up in the tab header. Nothing in the names tells you that. I'll point all of these at `WelreLio.Common.ClientInfo.IsWindows` and `IsMacOS`. I won't add a local alias or a dialog-level helper, because one shared, clearly named source is what the other call sites need too.

The values and ternary branches must stay exactly as they are, so 5/0 spacing on Windows and 4/0 margin on macOS. This is a pure rename of the condition. I still need to confirm that `ClientInfo` exists in `WelreLio.Common`, that it is reachable from these assemblies, and that it returns the same results as the old members, including on Linux where both are false. There are further call sites that still need a look. A quick test should check that `IsWindows` and `IsMacOS` are never both true and that they match the running OS.